The Contracts service class can't be called over the wire. Its read and search methods (ReadContract, ReadMultipleContracts, GetContract, GetMultipleContracts, AdvSearchContracts, ReadContractProperties, ExistingContractsCount, GetAllContractUsers) are ordinary public methods. WCF clients can't see them. Operations that fail their authentication check also can't return a typed Error fault. The same applies to the other service classes in this project, such as DoneTodosTable and SystemTables.

Please expose these methods as per-call WCF operations that use XML serialization, and report failures as Error faults. Also move the file to the renamed TopContractsBLBase namespace so it builds against the current business-layer assembly.

Right now Contracts is a partial class deriving from TestsUtilities with no WCF markup at all. Its methods authenticate through the accessIdentifier where they take one and then call into AlveNia. Without a service contract on the type, the host has nothing to publish. A client proxy would therefore expose none of these operations, and an exception from the authentication check can't reach the caller as a declared fault. The file also still imports CyviToBLBase, but the business-layer namespace it depends on is now TopContractsBLBase, so that import has to follow.

I'll put the contract on the class itself rather than pulling out a separate interface. The sibling service classes in the project already carry AspNetCompatibilityRequirements and a PerCall ServiceBehavior directly on the class. DoneTodosTable and SystemTables are getting ServiceContract and XmlSerializerFormat(SupportFaults = true) the same way, so one consistent pattern is simpler than an interface per service. XmlSerializerFormat with SupportFaults matters because the Error fault type then goes through the XmlSerializer too, matching how the returned DTOs are serialized. PerCall keeps each request in its own instance, which fits methods that set per-call state on infoPipe from the access identifier.

Each public method gets OperationContract. Methods that take an accessIdentifier and can therefore throw on authentication also declare FaultContract(typeof(Error)). That covers ReadContract, ReadMultipleContracts, GetContract, GetMultipleContracts, AdvSearchContracts and ReadContractProperties. ExistingContractsCount and GetAllContractUsers take no accessIdentifier and do no authentication check, so they get a bare OperationContract. Whether they can still throw anything that should be a declared fault needs a look in AlveNia, but I won't add one speculatively. SaveContract, which lives in another partial part of Contracts, gets its own OperationContract with the Error fault.

Contracts is partial, and that is the main risk. The class-level attributes must be declared in exactly one part. If another part already has ServiceBehavior or AspNetCompatibilityRequirements, the duplicate will probably fail to compile, so every partial file of Contracts needs checking. A second edge case is the C# default value on the ContractSections parameter of ReadContract and GetContract. WCF probably won't carry that default into the contract, so clients will most likely have to pass the sections explicitly. Operation names must also stay unique across all parts of the class, since WCF won't allow overloaded names without explicit Name settings.

Other changes go with this one. The ObreVia.Diagnostics logger is becoming BelneVio.Diagnostics in the other files, and CyviToStorage is becoming TopContractsStorage. Every Logger call and using has to move together or the project won't build. The .svc or endpoint configuration that hosts Contracts probably needs a look too, so it points at the class as the contract rather than an old interface.

A test should confirm that a ContractDescription built from the Contracts type lists each of these operations. It should also check that the authenticated ones declare an Error fault while ExistingContractsCount and GetAllContractUsers declare none. An end-to-end call to ReadContract with a bad access identifier should come back to the client as a FaultException of Error rather than a generic fault.